Starting a rematch against a bot from the game-over popup marks the game as an instant bot game. Other entry points such as the chat screen and Match of the Day mark a bot opponent with the plain bot type. Game-over rematches should use the same bot type, so games are created and tracked the same way wherever they start.

Right now the game-over rematch path sets `gameType` to `GameType.INSTANT_BOT` when `profileData.IsBot` is true, and to `GameType.REAL` otherwise. The rest of the code is moving to a smaller set of names: plain `BOT`/`REAL` for ordinary starts, `BOT_REMATCH`/`REMATCH` for rematches from completed-game panels, and `BOT_MATCH_OF_THE_DAY`/`MATCH_OF_THE_DAY` for Motd. The older variants are being retired (`WITH_BOT`, `BOT_1V1`, `BOT_TURN_BASED`, `MotdBot` and similar). Here the default bot case should become `BOT`, so it matches the chat screen and the small best-match card. I'm not choosing `BOT_REMATCH`, because this site already pairs with `REAL` rather than `REMATCH` for humans. I'm changing only the default and its comment.

The FTUE branch right below still talks about bot ids mapping to Gb1–Gb3 "as instant bot games". I need to check whether it sets its own type after this default, so those games keep their intended type. I also need to check whether `INSTANT_BOT` is still used anywhere else. A test should pin down that a non-FTUE bot opponent gets `BOT` and a human gets `REAL`.